When the profile form's units are changed after a calculation, the shown results are recalculated. If that recalculation stops at an input message, for example because Recoverable Gas is blank, the old results stay on screen under the new unit captions. Those figures are then wrong. Stale results should be cleared instead.

Today the units change handler stores OldUnits and the setting, then calls FieldUnits to convert inputs and captions. If lblTotalProduction.Text is not empty, it calls btnCalculate_Click. When the calculation exits early with a message such as "Please input a value for Recoverable Gas [Gsm³]", nothing overwrites the labels. The old numbers stay under captions like "Total Production [Gsm³]". Guarding each early return inside btnCalculate_Click would scatter the fix. Clearing up front is simpler and covers every early exit.

The form's reset routine already blanks the summary labels, facility check colours and capacities at its end. I'll move that block into a private Clear_Results so both places share it, and call it before recalculating, but only when results were showing. The test runs a field case, blanks txtRecovery and switches cboUnits. It checks that the one message appears, that the caption reads Gsm³, and that lblTotalProduction is empty. It then restores index 0 so later tests are unaffected.